In the counteragents list of the organization form, a user can right-click a row that is not the selected one and choose edit from the context menu. That edit has to open and save the right-clicked counteragent, not the row that was selected before. Nothing currently checks this. A quiet regression would let a user change the wrong company's card without noticing, so the behaviour needs a test that pins it down.

The organization form, opened in EditCounteragent mode, shows subjects in dataGridViewSubjects. It has a dataGridViewSubjects_CellMouseDown handler and an EditOrg_Click action that opens OrganizationEditForm for the current row. I expect the mouse-down handler moves the current cell to the clicked row on a right button, so the context menu acts on that row. I still need to confirm that, because the test only proves it if the handler really does it. The risk is that EditOrg_Click reads grid.CurrentCell, which stays on the old row unless the right-click moves it.

I'll write this as a test in the existing style, using the Get, Call, Answer and Click helpers. I won't try to open a real context menu, since that is hard to drive headless. I set up two counteragents with the same KPP. They are reused through GetSubjectRow if they already exist, so repeated runs don't fail on duplicates. I put the current cell on the first one. Then I send a right-button DataGridViewCellMouseEventArgs aimed at the first visible cell of the second row, since hidden columns can't be current. The rows are found by the SubjectRow bound to each one, not by index, because sort order and leftover data are unknown.

The edit dialog gets a new short name with a tick suffix, which makes it unique for each run, and then the Apply button is clicked. The assertions check that the second counteragent now has that name and the first does not. That second check is the one that catches editing the wrong row.